The multiplayer quick-start screen builds its labels for the selected ship name and the game type through Boo runtime helper calls instead of plain C# string joining. That makes the code hard to read and keeps a dependency on the Boo runtime in a C# file. I want the same label text produced with ordinary C# string building, and the Boo dependency gone from this file.

Right now `MultiplayerQuickStartScreen` imports `Boo.Lang.Runtime`. It only uses it for `RuntimeServices.op_Addition`, which it calls in two places. One builds `selectedShipName.text` from the ship name, a " - " separator and the translated `tShipType_` key. The other builds the `tNetGameType_` key passed to `Trl.Get` for `gameTypeValue.text`. Every operand in those calls is a string: `shipName`, literals, `Trl.Get` results and `Enum.GetName` results. So C#'s `+` operator gives the same concatenation directly, and I can drop the `using` line. I'm not adding a helper or switching to `string.Format`, because plain `+` keeps the expressions closest to what they do now.

One edge case: `Enum.GetName` returns null for a value that isn't defined in the enum. C#'s `+` treats null as an empty string, so the key would come out as a bare "tShipType_" or "tNetGameType_". I should check that this matches the Boo helper's behaviour, which I think is probably the same. A test should check that the ship label reads "name - <translated type>" when `uid` is at least 0, that it is empty when `uid` is below 0, and that the game-type label resolves the correct translation key.